In the menu, the picture-selection panel and the stars-progress panel never show when they should. The coroutine that switches menu parts takes a flag for each of these panels, but the stars-progress flag is ignored and the picture-selection flag is never used. As a result the "PICTURE" mode has no selection screen to open, and progress stays hidden. Each panel should follow its own flag, the same way the main, selection base, areas and levels panels already do.

SetObjects receives p_main, p_selectionBase, p_areas, p_levels, p_picSelect, p_progress, p_backgroundMenu and p_timeOut, and waits p_timeOut before toggling objects. The selection base, areas and levels each get their own flag. objectStarsProgress, however, is always set inactive. objectPictureSelection is never touched at all, so p_picSelect has no effect. The doc comment even records that stars progress is always hidden, whatever p_progress says. Callers that pass true for these panels, such as ToPictureSelection, which the PICTURE button calls, therefore get nothing on screen.

The fix is to drive objectPictureSelection from p_picSelect and objectStarsProgress from p_progress, and to rewrite the comment to match. I am not adding special cases in the callers, because the coroutine is the single place that decides visibility. objectPictureSelection must actually be assigned, or SetActive will throw, so the scene setup needs a look. A test should run ToPictureSelection and ToArea, advance past the timeout, and then check that each panel's active state matches the flags that were passed, progress included.